In INYECCION mode with traceability on, each single label takes the next serial from ProduccionZenlanix for its model, WO and lot. When no WO or lot has been set yet, the numbering does not carry on after a restart. It goes back to 1 and repeats serials already printed. The serials should keep counting across restarts even with an empty WO or lot, and they should match what the printed label carries.

Right now the serial lookup passes Program.WO and Program.lote straight into @workOrderIny and @loteIny. The insert into ProduccionZenlanix does the same. When either is null, AddWithValue probably sends NULL. An equality comparison in SQL never matches NULL, so the lookup finds no earlier row. The existing comment says that case starts numbering at 1, so after a restart the counter resets. Within one session the in-memory serial probably hides the problem, which is why it only shows up once the value is read back. The printed label builds MODEL+WO+LOT+serial and probably renders a null as an empty string, so "" is the value the part actually carries.

I'll coalesce both values to "" in the lookup and in the insert, so the stored rows and the query agree with each other and with the label. An IS NULL / null-safe comparison in the SQL would also work, but it would leave NULL rows in the table that don't match the label text. The fix has to cover both places; fixing only one leaves them out of step. The test should run with a real WO/lot and again with null/null. It should reset the consecutive counter before the second label so the serial is re-read from the table, and it should expect "1/1/…,2/1/…" with empty fields in the null case.